Stopping the motor on the positional calibration screen behaves as if a new run were starting. For the selected calibration's component, the screen queries the motor controller and re-reads the sensor before sending the stop. That can overwrite the starting turn count, so the calibration works from the wrong baseline. A stop should simply be sent, every time. The hydraulic calibration screen has the same problem. The accepted-identity check on both screens must also follow the renamed fertilizer controller identities so the project still builds. Both screens should behave correctly when run against a simulated two-section machine.

Today, before the positional screen commands a motor, it checks whether the component matches `CalibracaoSelecionada?.IdentidadeComponente`. If it does, it sends `ObterControladorMotorPosicional` with `anexarDados` and `lerSensor` set and records a baseline turn count from the result. That check ignores `pararMotor`, so a stop on the selected component repeats the read. The baseline is meant to be taken at start. The calibration presumably measures turns relative to it, so refreshing it when stopping discards the start value. The extra bus round trip also sits in front of the stop command. If it is slow or fails, the stop is probably delayed or never sent, which is the worse outcome for a running motor.

The smallest fix is to add `!pararMotor` to the existing condition. Start keeps its baseline read, and stop falls straight through to the command. I'm not splitting start and stop into separate methods. The shared path already carries everything the stop needs, and the guard states the rule directly. I'll reword the comment so it says the baseline refresh happens only on start and that a stop is always sent. Components other than the selected one keep skipping the read, as they do now. The hydraulic screen has the same shape around `ObterControladorMotor`, so it gets the same guard and comment.

The identity check also has to change. The fertilizer controller identity enum is being renamed elsewhere, so the four positional values become `Produto3Posicional`, `Produto2Posicional`, `Produto1Posicional` and `Produto1PosicionalZalrevia`. The hydraulic screen likewise moves to the `Produto…Hidraulico` names. The main controller's motor-type and product-count switches need the same renaming, and I'll check any remaining references to the old names. While I'm here I'll drop the unused calibration and app-version usings.

Tests should run each screen against a simulated machine with two sections and a loaded, started controller. They should check three things. A stop on the selected component sends the stop without issuing a controller query. A start still takes the baseline, so the counted turns after a run match what the motor actually turned. The screen rejects an identity from the other motor family.